In single page view, changing pages while zoomed in can leave the new page scrolled somewhere other than its top left. This happens with go-to-page, its command, the first/last/next/previous page commands, and with PersistZoomOnPageChange either false or true. The new page appears scrolled right and down, or it appears at the top while the viewport manager reports stale offsets. It is worse for a tall page that follows a shorter one. After any page change in single page view, the page should appear from its top left, and both the view's scroll position and the viewport manager's offsets should be zero.

The first cause is in the offset calculation for single page view. There, offsetY is set to 0 only when the page's Y in PagesBoundsInfo is greater than its own Height. That condition assumes a stacked page always lies below its own height, which is not true. A 980-high page stacked at 400 plus the gap keeps its stacked Y as the offset, even though in single page view every page is drawn at the top left of its own view. I want this to be unconditional in single page view: Y is 0, just as X already is.

The second cause is how the zoom is reapplied after a page change. The go-to-page path with persisted zoom, and the deferred dispatcher blocks in the other navigation handlers, call ZoomTo(preserveZoom, …) about the slot's current ScrollX and ScrollY. That slot may still hold a page that was zoomed and scrolled earlier, possibly at another zoom. So the new page inherits the old scroll point. Zooming about an empty Point, the top left, fixes the position. With persistence on, though, the slots that Intialize set up are still scrolled where the old page left them, and they would go on reporting those offsets. The container already has ResetScrollData, which puts every page back to its top left. I will make it internal and call it in the persist branch before the dispatched zoom. Clamping scroll values in each caller would only repeat that reset in several places. The stale comment about zooming about the view centre should be replaced as well.

Some edge cases need care. The next and previous commands can land in a slot that showed the other page at a different zoom before a go-to-page call rearranged the slots. First/last commands and go-to-page by command run through their own paths and have to match. Rendering is asynchronous, so the test must wait for the top-left tile before asserting anything.

The test uses two pages, 300 by 400 and 300 by 980, at zoom 3 or 4. Before each step it scrolls the slot to 400,400, then runs a sequence of navigations with persistence off and on. After each step it checks the page number, the slot's zoom, ScrollX, ScrollY and both viewport manager offsets, the last four of which must be zero. With persistence on, it also checks that no slot is left scrolled.